When an account type is set to swap signs for presentation, the account transaction summary report negates the transaction rows but prints the opening balance with its stored sign. The running and closing balances then come out inconsistent. The opening balance should be flipped along with the rows, so the whole statement reads in one sign convention.

Today the report computes openingBalance, writes it to xrLabel18, and seeds runningBalance from it. Later, SwapSignsIfRequired negates the transaction rows when accountTypeDR.PresentationShouldSwapSign is set. The comment there even says it negates the rows only and leaves the opening balance alone. Detail_BeforePrint then adds negated amounts to a balance that was never negated, so the closing figure mixes both conventions. I'll make SwapSignsIfRequired negate openingBalance, re-seed runningBalance from it, and rewrite xrLabel18. Doing it in one place keeps the swap logic together. It already runs before binding and CreateDocument, so the running balance is right when rows print. I'll update both comments to match.

The test goes beside the existing fixed-loan receivable case for account 2. It sets PresentationShouldSwapSign on that account type and asserts "Opening Balance -1,200.00" and "Closing Balance -1,125.50", exact negations of the unswapped figures.